The garden code uses meaningless local names like num and num2, starting with GardenUtil.LocalToGrid. This makes the isometric coordinate math hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

LocalToGrid divides the local x by GardenCell.Width and y by GardenCell.Height. It then takes the floor of their difference, and of their negated sum, and offsets each by GardenGrid.HalfWidth or GardenGrid.HalfHeight to get a column and row. The locals are called num and num2, so a reader has to work out that they are positions measured in cell units. I'll name them gridX and gridY. I'll leave the expression itself alone, including the odd "0f - gridX - gridY" form. Rewriting it as a negation is a separate change, and it could look like a behaviour change in review.

The same cleanup fits GardenGrid, GardenLayer, the sprite decoration and character classes, and GardenView. They have loop counters and temporaries with vague names like num, array, obj and component. Those renames don't change what the code computes. A test would map a few sample local points, including negative ones and exact cell edges, and check that the resulting column and row are unchanged.